The Windows Photo Viewer removal step in the image-trimming tool starts its cleanup commands one after another on the same process object, but it does not wait for most of them to finish. The cmd/SetACL/REG/DEL jobs can overlap and race over the same folders and registry keys. Later steps can also run while earlier deletions are still going. Only the last job in each group is actually waited for. I want every cleanup command in this routine to finish before the next one starts, so that the removal is predictable and complete.

Right now the routine reuses one `Remove_Process` object for every step. For each step it sets `StartInfo.Arguments` to a `cmd /C` line and calls `Start()`. Each line runs SetACL to take ownership and grant full access to administrators, then deletes something: component folders under the mounted image's winsxs with `RD /S /Q`, manifest files with `DEL /F /Q /A:A`, SideBySide Winners keys and Classes keys with `REG DELETE`, matching files in the Photo Viewer program folders, and the Windows Photo Viewer application key. `WaitForExit()` is called in only one place, after the Program Files (x86) step. The comment there already says it waits only for the most recently started process and not for the earlier ones in the group.

That is the root of the problem. Calling `Start()` again on the same `Process` instance launches a new process and rebinds the object to it. The earlier cmd instances keep running with nothing tracking them. Several FOR loops can then walk and delete inside the same winsxs tree or the same loaded hive at once. The registry steps can overlap with each other as well. The one wait does not guarantee that the Winners key sweep or the manifest deletion has finished. Whatever code runs after this routine can act on the image before the deletions are done, for example unloading the hive or committing the mount; that part still needs a look.

The fix I want is the simplest one: call `WaitForExit()` right after every `Start()` in this routine, so each command finishes before the arguments are changed and the next one launches. A different approach is to create a separate `Process` per step and wait on all of them at the end. That keeps the parallelism, but parallelism is exactly what causes the trouble here. These jobs touch overlapping paths and the same hive, and running them in order makes each step's outcome depend on the steps before it in a predictable way. The extra time is acceptable for an offline image operation. I also rewrite the existing comment, because it describes the old behaviour and would be wrong afterwards.

Some edge cases. A FOR loop whose query finds nothing simply exits, so waiting costs almost nothing there. The `WaitForExit()` calls have no timeout, so a hung SetACL or a REG prompt would block the routine. The `/F` and `/Q` switches probably keep them from prompting, and blocking is better than silently continuing anyway. Exit codes are still ignored, and I am not changing that here.

I also have to cover every launch in the method, not just the ones I happen to look at. That includes the Microsoft.Photos.Viewer and E598560B Classes sweeps further down and anything past them, each of which needs its own wait. I should check whether other removal routines in the project use the same start-without-waiting pattern. They probably need the same treatment, but that is a separate check.

A test should pin down ordering. If the command line is replaced with something that appends a start and end marker to a log, no start should come before the previous job's end, and no child cmd processes should still be alive when the routine returns. Against a real mounted image, the matching Photo Viewer program files, manifests and registry keys should all be gone as soon as the routine returns, before any later step runs.